When a type reference carries several acknowledged generic indicators, resolution returns only the members found for the last indicator. The members found for earlier indicators are thrown away, and if the last lookup finds nothing the whole result is null. Members from every acknowledged indicator should be resolved and returned together, so that multi-indicator references resolve completely.

In the branch where acknowledged_generic_indicators is non-empty, the code loops over each identifier. For those ending in '>', it splits off the generic part at open_index and calls MemberLookup.Find; for plain identifiers it calls Find with an empty other_info. Each call assigns straight into acknowledged_generic_indicator_members, so every iteration overwrites the one before. The return value reflects only the last identifier whose lookup ran. If that lookup yields null, the earlier hits are lost too. That explains the missing members.

I'll make the variable a List<MemberDefinition> that starts empty and AddRange each result into it. Find can apparently return null, so I coalesce it to an empty array before adding. To keep the existing contract of returning null when nothing is found, I return the list only when it holds at least one element and null otherwise. Callers probably test for null rather than emptiness, so that matters. Identifiers that end in '>' but fail the open-index check still contribute nothing, as before. Duplicates across indicators aren't deduplicated; I'll leave that alone for now. A test should use two indicators that each resolve to distinct members and assert both appear. It should also cover a case where the last indicator resolves to nothing and check that the earlier members are still returned, and a case where all lookups miss and the result is null.